The activation wizard shows the license key and activation code in its license key controls, but `ActivationInformation` leaves both as Nothing until they are set. They also stay Nothing when a saved activation file lacks those elements. Both values should always be a string, empty when unknown, whether new or loaded from the file. The "D" (dashed) form of the license key should insert its dashes correctly. The wizard tests should expect empty strings, and the registration ID they expect should match how the ID is actually formatted.

Right now `m_ActivationCode` and `m_LicenseKey` have no initial value, so they are Nothing. The loader assigns `root.Item(...)?.InnerText`, which is also Nothing when the element is missing. The default `Item` property has to coalesce the key with `If(m_LicenseKey, String.Empty)` before using it. Every caller has to guard like that, and the wizard binds these values into its license key controls. I prefer to start both fields as `String.Empty` and coalesce once when loading. That keeps the rule in one class instead of adding null checks in the wizard. An empty element such as `<ActivationCode />` already gives an empty string. Only a missing element needs the fallback. I should still check whether any setter can store Nothing.

While I am in `Item`, the loop start `(key.Length - 1) \ 5 * 5` is wrong. In VB, `*` binds tighter than `\`, so this divides by 25. For a 25-character key the start index is 0, and no dashes are inserted at all. Adding parentheses makes it start at 20 and step down to 5, as intended. Once the key can never be Nothing, the coalesce in `Item` is no longer needed.

In the wizard tests, the values left after an invalid key and after a failed activation should now equal `String.Empty` rather than Nothing. The expected `lblRegistrationID` text should be the same string that `RegistrationInformation.ToString("D")` produces, which the registration tests pin. A test should save a pending activation and read it back. It should then check that `info("D")` is the dashed key and that the missing code still counts as missing information.